Pointing the ContractWSUrl setting at an https address doesn't work: the contract web service client can't talk to an HTTPS endpoint. Also, once the cached client faults or closes, every later call keeps getting that same dead client back instead of a working one. The client needs to work with whichever scheme is configured and recover after a failure, so the setup tool can keep reaching the service.

Right now GetClient returns the cached static client whenever it is non-null, whatever state it is in. A faulted or closed ContractSoapClient is therefore handed out forever. The binding also always uses BasicHttpSecurityMode.TransportCredentialOnly. That mode is meant for plain http, so an https URL from ContractWSUrl probably won't work with it. The URL is only read after the binding is built, so the scheme can't inform the security mode as things stand.

My fix is to reuse the cache only when client.State is CommunicationState.Opened, and otherwise build a fresh client. I'll read the URL, with its existing fallback, before constructing the binding. Then I'll set Transport mode when new Uri(url).Scheme equals Uri.UriSchemeHttps and keep TransportCredentialOnly otherwise. The credential and proxy settings stay as they are. One thing still needs a look: whether the code that opens the channel leaves the client Opened. If it stays Created, every call will rebuild the client. A malformed URL now throws from the Uri constructor earlier than before. Tests should cover http versus https URLs picking the right mode, and a faulted cached client being replaced.